The graphic scale bar under the ruler does not match the scale shown. Its tick labels sit one division to the right, so "0" is not at the bar's start. When the bar is too wide and falls back to finer divisions, those divisions are sized for a different scale. Labels and division widths should both match the current scale.

I see two faults in the segmented bar drawing in ScaleRuler. The label loop places each label at sx + (i + 1) * seg.DivPx, so label i sits at the right edge of cell i rather than its left edge. "0" therefore lands one division past the bar's start. Every label should sit at sx + i * seg.DivPx. The second fault is the fallback when seg.DivPx * seg.DivCount exceeds barW. It calls ScaleMath.PickSegment with State.N * 3. That asks for segments at a scale three times smaller, so the resulting DivPx no longer equals MetersPerDiv at the real scale.

I want smaller divisions at the same scale, so I keep State.N and shrink the third argument from 62 to 62 / 3.0. That argument is probably the target division width in pixels. It is kept as a double so it is not truncated. A test should check that "0" is drawn below the start of the ink cell row. It should also narrow the ruler to 450, set N to 250000, and assert two things: total bar width is at most 450 - 64, and seg.DivPx equals MetersPerDiv * 100 / N * PxPerCm.